The field-filling chain in Scenes has an empty `else if (list == null) {}` branch that exists only to skip the array cases. It reads like a mistake and invites someone to put code there. The code should state its intent plainly, with exactly the same behaviour.

Right now, when a field is not a Sprite or AudioClip, the chain checks `list == null` and does nothing. Only when `list` is set does it go on to the GameObject[], Sprite[] and Vector3[] cases, which split, parse or index `list`. The empty branch works as a guard. But it is easy to misread as an unfinished case, and a later edit could drop it and let `Split` or `int.Parse` hit a null.

I'll drop the empty branch and put `list != null &&` at the front of each array condition, so every array case carries its own guard. The outcome stays the same. A null list still matches none of these branches and `value` stays as it was. The order of the checks is unchanged. The Vector3[] case still uses `made[list]` only when the count does not parse. A test that loads a scene with array fields both present and absent should show identical results, and I'll probably check nearby tests for similar tidying.